The event formats the game offers and the formats the scoring code understands no longer agree. Events should come in three formats: plain stroke play, net stroke play and stableford. A handicapped event must post a net to-par or stableford points on the board accordingly. Today, events created from the menu never get handicap-adjusted scoring.

At present this scoring code keys handicap treatment off `TournamentFormat.MatchStroke` and `TournamentFormat.MatchStableford`. When a row carries a net total on a MatchStroke event, it posts net minus par, with par taken as strokes minus to-par, rounded away from zero. A player counts as traded only with a handicap index and one of those two match formats. The menu's format chips, meanwhile, offer StrokePlay, MatchPlay and Scramble, so the handicap branches are unreachable from there. I am going to reshape the formats into StrokePlay, NetStrokePlay and Stableford. I am not adding a mapping layer from the old names, because that would leave two vocabularies for the same idea. The three checks here then move to NetStrokePlay and Stableford, and the board's `Scoring` property switches on Stableford.

Edge cases stay as they are. Without a handicap index the player is never traded, and card.ToParOf is used. Without `row.net`, the net branch is skipped. Plain StrokePlay always shows gross to-par. Anything that stores or reads formats by value probably needs a look too. A test should pin down two things. First, 80 strokes at +8 with a net of 74.5 on a NetStrokePlay event posts +3. Second, a Stableford event reports points, while StrokePlay with a handicap stays gross.